ContractService is a partial class spread over several files, and its fields go by inconsistent or meaningless names. The constructor sets fields like jiq and jiy, while other parts refer to _logger, _log, _options, _contractOptions, _lookup and _ledger for the same dependencies. Each part should use one clear, readable set of field names so the class reads consistently and stays easy to maintain.

The tender-closing part uses _logger to log a lapsed contract that got no bids and a closed one with its winner. It also reads _options.BookDaysAhead for the won-contract message. The constructor's part stores the logger and the contract options in fields with opaque names (jiz and jiv). The other parts have each picked their own private names: _log, _dbFactory, _contractOptions, _economyOptions, _lookup, _ledger and _airports. Because the names drift like this, a reader has to trace every alias back to the constructor by hand, and the doc comments end up naming jiq and jiv. I'm settling on one meaningful name per dependency: dbFactory, board, events, charter, economy, options, reputation, worldFiles, clock, log, trips, news, cabin, wire and accounts. I'm not adding forwarding properties for the old names, because that would keep both vocabularies alive.

In this part the only edits are _logger becoming log and _options becoming options. The message templates and arguments stay the same, so log output doesn't change. Every partial file has to move to the same names together, or the class won't compile, and that includes the doc comments that mention jiq and jiv. There is no behavior change to test. A clean build plus the existing contract tests, which should still pass as they are, is the check.